The test helper that compiles plug-ins from source only references System, System.Core and ZaldeLix. That means test plug-ins cannot use Windows Forms or System.Drawing. New tests need to resize the host's main window through a Form and check that ApplicationEventManager raises its sizing events. The helper should accept extra framework assemblies so these plug-ins compile.

The existing helpers in this test class, a HostRun-style utility, build plug-in DLLs with CSharpCodeProvider against a fixed reference set. The upcoming InternalTests include a case that casts the main window handle to a Form via Control.FromHandle and sets ClientSize to a Size. That code needs System.Windows.Forms.dll and System.Drawing.dll, so it won't compile today. The other new tests only need the defaults, so they should keep calling Plugin with just the source.

I'll add an overload of Plugin that takes the source plus a params array of reference names. It keeps the same steps: same temp "zaldelix-tests" directory, a GUID-named output DLL, System.dll, System.Core.dll, and the ZaldeLix.dll from BinDirectory. It adds the caller's names via AddRange, and throws InvalidOperationException with the joined compiler errors on failure. With params, an empty array behaves like the default set, so I should still check how this overload resolves against the existing single-argument Plugin. The test that uses it should pin down that "|main Normal 640x480" and "|window True" appear in the output.